Opening the invoice forms is fragile. Their buttons, the head picture and the print-preview dialog icon are loaded from embedded resources when the form is built, so a missing or mismatched entry can stop the form from opening at all. Printing also has an inconsistency: the invoice looks different in print preview from how it comes out of the printer, because every form just forces millimetre units before the invoice control draws. These forms should open reliably, and preview and printed output should line up, with the same behaviour on every form that prints this invoice.

Today `InitializeComponent` creates a `ResourceManager` for `FormInvoiceChongD` and pulls images for `buttonZaicdy`, `buttonPrintSet`, `buttonClose` and `buttonPrintView`, plus the `printPreviewDialog1` icon, through `GetObject`. Each lookup runs while the form is being constructed. If the resource set does not hold those keys, or the cast fails, the form probably throws before it can be shown. The buttons already have their text, position and `ImageAlign`, so the images are decoration only. Dropping the lookups, and the manager that exists only to serve them, removes that failure point and leaves the rest of the layout as it is. `FormInvoiceTuiP`, `FormInvoiceKaiP` and `UserControlKpr` follow the same pattern, so I am clearing them together so that no form keeps a dangling `resources` variable or a half-removed lookup.

The print side is a separate problem. `printDocumentInvoice_PrintPage` sets `e.Graphics.PageUnit` to millimetres and then calls `userControlInvioce.SetInvoiceData(e.Graphics)`. The comment is right that the control draws in millimetres and needs the unit set first. The trouble is that the handler treats a real printer page and a preview page the same way, and the preview graphics probably do not map millimetres onto the page the way the printer does. That would explain why preview and paper disagree.

I could add an `if` in this handler that checks for preview, but the same line appears in `FormInvoiceKaiP`, and probably in `FormInvoiceTuiP` as well. Patching each copy separately invites drift. I would rather put a static `SetPrintPageUnit(Graphics, bool isPreview)` on `Selvoza.Common.UserControlInvioce`, next to the drawing code whose assumptions it serves, and have each handler pass in its graphics and whether it is previewing. The handler reads that flag from `((PrintDocument)sender).PrintController.IsPreview`. The helper has to keep the millimetre contract that `SetInvoiceData` relies on in both modes, and adjust only where preview differs.

There are some edge cases. The cast of `sender` assumes the event always comes from a `PrintDocument`. That holds for `printDocumentInvoice`, but I should check that nothing raises the handler in another way. I also need to confirm that `PrintController` is non-null at this point in both paths, both when `printPreviewDialog1` drives the document and on a direct `Print()`, and that its value during preview really reports `IsPreview` as true. The other invoice forms need the same one-line replacement. I should look through the remaining print handlers so that none of them still sets the unit by hand.

For tests, each affected form and `UserControlKpr` should construct without throwing when the old resource keys are absent. On printing, the helper should leave the graphics in millimetres on the non-preview path, matching what the handler did before. On the preview path, invoice fields should land where they do on paper. A comparison of field positions between a preview page and a printer-bound page would pin that down.